The scripted demo run prints whole position vectors, whose y and z add noise a reader has no use for. When it checks that pause freezes the player, the reader has to compare two vectors by eye. It also presses Start before the menu appears. The output should show only what matters, give a clear yes or no for pause, and start the game the normal way.

Today the program seeds Random from its argument, so the run can be repeated. It logs each buff pickup with the full Vector3 position. Before running the first 6 seconds it says "pressing start before the menu shows" and presses StartButton. At step 5 it saves the player's whole position, pauses for 2 seconds, and prints the saved vector next to the current one. A buff's y and z change from run to run depending on the frame, and they mean nothing to the reader; only the column, x, is useful. Comparing two vectors by eye is also a weak check that pause works. So I log only position.x for buffs. At the pause I keep just x and print whether the current x equals it, which turns the claim into true or false.

The early Start press tests what happens when the button is pressed before the menu shows. That is probably not something this demo should depend on, so I drop it and keep the normal press after 6 seconds. Comparing floats with == is fine here because while paused the player should not move at all. If the output ever shows false, pause is actually broken.